Several identifiers in the Jormungandr combat code end in stray numeric suffixes: BuildPlayerImpact189, the shield-probe fields, and the head-ascent and rider-stand rule classes carry 187. These numbers mean nothing to a reader. The names should be plain, with no change in behaviour.

In the damage run, JormungandrDamageRun builds a test hit by calling JormungandrCombatController.BuildPlayerImpact189. It builds the impact 3 m in front of the player's centre, with zero raw damage and the profile's poison flag, and then hands it to JormungandrAttackDamage.Apply. The 189 suffix says nothing about what the method does, and the same kind of suffix shows up on the debug menu's shieldProbe fields and on two rule classes ending in 187. The only fix is renaming: the method becomes BuildPlayerImpact, and its signature and body stay as they are.

Every call site has to change at the same time, or the build breaks. That means this damage run, the shield probe in the debug menu, and the attack path in the controller. The 187 classes probably have references in files I still need to check. Nothing new needs testing, since nothing changes at runtime. A clean compile, plus one damage run and one shield probe still dispatching as before, is enough to confirm it.